The APDL commands written for some material models are wrong in two ways. When a model needs more than six TBDATA values, the continuation lines come out joined together or start at the wrong index. This affects Chaboche kinematic hardening with several backstresses, damage initiation with many criteria, and sparse user-material constants. Also, on a machine whose decimal separator is a comma, fractional values such as the gasket initial gap, acoustic frequency data and temperature tables come out as "0,05", and the solver misreads them. The output should be correct TBDATA blocks with period decimals, whatever the host culture.

Today the table writers pack TBDATA fields six to a line, and the break to the next line is not right everywhere. In one writer, the code that opens a new group writes "TBDATA,{0}" with no leading newline. Every group after the first therefore runs onto the end of the previous line. A Chaboche model with six backstresses has thirteen fields (yield stress plus six C/γ pairs), so it should give three lines starting at 1, 7 and 13. Seven damage initiation criteria should give two lines starting at 1 and 7. The fix I want prefixes the newline only when the start index is not 1, which keeps the first line unchanged.

The user-material writer has a different fault. It computes the start index of a continuation line as (iTemp / 6) * 7. That gives 7 after six fields, but 14 after twelve, when the next index should be 13. Computing it from the running offset, count0 + iTemp, makes the indices line up with the field positions. I want a test with constants 2, 8 and 14 only. The gaps must be filled with empty fields, and the lines must start at 1, 7 and 13. Three constants that far apart cross two line boundaries, which is the case the old arithmetic gets wrong.

The second problem is culture. Several AppendFormat calls that write doubles use the current culture: MPTEMP, MPDATA, MP, TBFIELD, the acoustic TBDATA values, and all three gasket initial-gap lines. Under de-DE they produce commas, which collide with APDL's field separator. Many neighbouring calls already pass CultureInfo.InvariantCulture. The consistent fix is to pass it on each call that formats a number, not to switch the thread culture around the whole writer. Switching the culture would be a side effect on the host and easy to forget on some path.

The gasket initial gap comes from the settings array, and the test helper Commands cannot set it yet. I need to add a gasketGap parameter that fills the next slot after physicsType. I also need an UnderCommaCulture helper that runs a delegate under de-DE and restores the previous culture in a finally block. With those I can check both gasket branches: a gap alone, which gives the PARA block with "0.05", and a gap with a maximum tension stress, which gives "0.05,,1.5". For the acoustic path, a density that varies with frequency over 10.5 and 100.5 must show period decimals in both the TBFIELD and TBDATA lines. For the temperature table, the MPTEMP and interpolated MPDATA values such as 1500.25 must come out with periods too.

While in the acoustic writer I also want CreateCommand to clear definedMaterialPropertyDatas and definedAcousticPropertyList at the start. Otherwise state from an earlier call is probably carried into the next one when the same instance is reused. That needs a closer look at how the instance is held, but clearing is harmless either way.

The tests should pin exact strings where the whole output is small: the Chaboche three-line block, the damage initiation "TBDATA,1,1,2,3,4,5,6\nTBDATA,7,2", and the acoustic frequency block. Where a model emits more surrounding text, they can use Contains or StartsWith, as for the user constants and the gasket lines. The existing single-backstress Chaboche assertion stays as it is and shows that the one-line case does not change.